When a message dialog is opened with a "Msgcontent" parameter, that text overwrites the message code's entry in the shared message-code list. Every later dialog for the same code then shows the overridden text instead of the configured content. Separately, the dialog can crash while deciding whether to show the link row if no link target was resolved. Both should be fixed so dialogs behave consistently.

In the constructor, msgCodeInfo is the object taken from TBContext.MsgCodeList[msgCode], and when tmpparamList has "Msgcontent" I assign it straight onto that shared object. The existing comment even says the change "stays for later uses of the same code", so one caller's custom text leaks into every later dialog for that code. The fix is to keep the shared entry untouched and give this dialog its own MsgCodeInfo that carries over MsgCode, MsgPic, MsgTitle, MsgDesp, MsgType, MsgBtn and MsgUrl and swaps in only the new Msgcontent. I build it field by field rather than adding a clone method, because this is the only place that needs a copy. I still need to check whether MsgCodeInfo has other properties that would be dropped. Without the override, the shared instance is used as before.

In the link-row check, linkDetail.Tag.ToString() throws if Tag is null, and the comment admits it relies on Tag being set. Using Tag as string makes both null and empty hide panLink. A non-string Tag would now count as empty, which is probably acceptable. Tests should show that a second dialog for the same code shows the configured content, and that a null Tag hides the link row without throwing.